The Bubblewonder Abyss puzzle can hang or misbehave during setup and play. Key selection can spin forever when no trait qualifies. When no helper trait is found, setup stops partway and the puzzle is left incomplete. The trigger can be picked from a group that still contains the hero Zoombinis. A Zoombini whose move has no vertical change gets an invalid sorting order. The exit sequence can run more than once. Each of these should end cleanly: setup always finishes, sorting stays valid, and leaving happens exactly once.

The key search loops while there is no success and the pool's TraitTotal is non-zero. Nothing in the loop changes the pool, and the existing comment says it relies on GetPivotInfo eventually returning an attributeValue other than -1. GetPivotInfo probably gives the same answer each time for the same pool, so a -1 result repeats forever. I want a -1 to end the search and not retry. I then need to check what the code after the loop does when success is still false. I also update the comment so it matches the new behaviour. The helper search has a similar problem. When no helper is found it logs an error and returns, so the rest of the setup never runs. I keep the log message but fall back to a random absent trait from the attribute pool isolated by _key, so setup continues. I still need to confirm what Isolate and GetRandomAbsentTrait return when every trait is present.

In the trigger selection, the result of leastCheck.RemoveZoombini(heroZoombinis) is thrown away. RemoveZoombini probably returns a new collection and does not change leastCheck, so the hero Zoombinis are never removed and GetRandomTrait can pick from them. Assigning the result back to leastCheck is the smallest fix. Making RemoveZoombini change the collection in place would instead affect every other caller, and I have not checked those.

In the movement code, the sorting offset is componentYMovementBetweenTiles divided by itself. When the source and destination tiles sit at the same y, this is 0/0, which gives NaN, and the NaN then spreads into appropriateLocalSortingLayer. I guard the zero case and use 0 there. I keep the non-zero value unchanged, because changing it would alter sorting for every move. The ratio always comes out as 1, which is unclear and is worth its own look later.

ExitPuzzle can probably be reached more than once. If so, it builds leavingZoombinis and starts the exit again. A private _puzzleExited flag that is set on the first call and checked at the top makes later calls do nothing. I prefer this to reusing _finished, whose other uses I have not traced.

Tests should cover these cases. A pool where GetPivotInfo returns -1 must stop the key search. A missing helper must still finish setup. The selected trigger Zoombinis must exclude every hero Zoombini. A move with no y change must give a finite sorting layer. A second call to ExitPuzzle must not start another exit.